A new model's overview does not list its "No Data" default or its global data sets as real data sets, so they cannot be picked or used like the others. Built-in and time-series data added on a new model should land in the global sets, and "No Data" should turn them off again. Existing tests assume exactly one input data set and need to keep passing once the default and global sets are listed.

At the moment InputDataSets holds only the user's input sets, and the default and global sets are kept apart from it, which is why AddBuiltinFileToDataSetOp appends GlobalDataSet when it searches by name. I plan to have Model put DefaultDataSet and GlobalDataSet into the lists themselves, each only once, and to derive ActiveDataSet from the IsActive flags. After that, the op can search InputDataSets alone. The catch is that tests such as the model overview tree test and ADataFileDroppedOnAnotherOfItsSetTakesItsPlace call InputDataSets.Single(), and that throws once the list holds more than one set.

In these tests I want the set the fixture appends, which is not the global one. It is probably added last, because the Model constructor adds the default set first and the GlobalDataSet setter adds the global set through Replace. So Last() is the right swap for Single(), and the undo test's "built-in data file" entry needs the same edit. One thing still to check is that the fixture adds no further set after its own one. Otherwise the tests should still show that the set's name appears in the tree and that dropping a file reorders Files.